The net-positions request inserts the client, account-group and account keys into the query string exactly as given. A key that contains characters such as "&", "+", "=" or spaces therefore breaks or changes the query, and the server may get the wrong parameters. The keys should arrive intact. The synchronous call also blocks on the task's Result, so a failure comes back wrapped in an AggregateException. Callers should see the real exception, the same way they do from the async methods.

The method builds "port/v1/netpositions?ClientKey=…&FieldGroups=…" by interpolating raw strings. ClientKey falls back to _clientContext.ClientKey when the argument is empty. AccountGroupKey and AccountKey are appended only when they are non-empty. Nothing escapes these values, so a reserved character in a key changes the meaning of the query. The orders, accounts, positions and instrument-search calls have the same flaw and probably need the same fix, so all call sites should escape in the same way. I'll wrap each key in WebUtility.UrlEncode at the point of interpolation, which needs a using for System.Net. I won't escape the whole string or rebuild it with a query builder, because the fixed FieldGroups literal and the conditional appends should stay as they are. The empty checks still run on the raw value, which is right. The encoding only applies to the resolved key, including the fallback.

The call still blocks the calling thread on purpose. Replacing .Result with GetAwaiter().GetResult() keeps it blocking, but the original exception now reaches the surrounding catch instead of an AggregateException. A test should check that a key with "&" comes out percent-encoded and a space comes out as "+" in the request URI, that empty optional keys are left out, and that a failing GetAsync surfaces its own exception type.